The tree operator misbehaves in several ways once a tree goes beyond the defaults. Moving a node in a tree with a custom splitter such as "/" rewrites full codes with "." instead. Querying nodes by full code and relative depth fails when the entity's level column has a different name. Asking for a node together with all its children leaves the node itself out, and a filter that matches nothing returns the whole tree. The sibling-code check on save needs to ignore the node being saved. Trees should behave the same whatever their splitter or column names.

The move logic in the tree operator builds newCodePrefix and oldCodePrefix (and the name prefixes when _haveFullName is set) by appending a literal '.', even though the operator has a Splitter property. With "/" as splitter, moving Y from X to Z cannot produce "Z/Y". QueryNodes with a full code reads the base level through the LEVEL constant rather than LevelProperty, so an entity that names its level column differently breaks. QueryNodeWithAllChild adds only a left-like filter on code plus splitter for each match, which drops the matched node. When nothing matches, it falls back to QueryNodes with no filter and returns every node. Those are plain bugs, and I fix them at the source: use this.Splitter and LevelProperty, add an Equal filter on FullCodeProperty next to the Like, and return an empty list when nothing matches.

For the sibling code check, the node's own id is passed so that the node itself is left out of the uniqueness check. A save that keeps a node's own code has to pass. A save or update to a code a sibling already holds has to throw VALRELIOTreeOperatorException. I correct the comment that described this as tolerating one match.

The test needs to pin all of this down through public calls. Saving B with code "B" succeeds. Changing it to "C" throws on both SaveNode and UpdateNode. On an Area tree with Splitter "/", moving Y under Z gives FullCode "Z/Y". QueryNodes("Z", 1, null) returns only Y. QueryNodeWithAllChild on Code "Z" returns Y and Z, and on a missing code returns nothing. Moving Z under its own child Y must throw. The test also subscribes to tree-query events with a wildcard rule and expects two QueryNodeByPid events from the obsolete QueryNodeByPid, so that the event matching keeps working with the method name.